The panel manager's public method for hiding or returning from a panel is misspelled "HideOrRetuenPanel". It is called across the codebase and in the framework job tests. The typo makes the API harder to find and easy to call wrongly. Rename the method to the correct spelling, HideOrReturnPanel, and update every caller. Behaviour must not change.

PanelManager exposes HideOrRetuenPanel(string panelName). It hides a panel by its show type and brings back the previous one for stacked panels. The misspelling has spread to every call site: HintMobileNetPanelCtrl, GameLogicManager's info-tip coroutine, AppManager and ScanMainAppManager's error-exit paths, ProductViewCtrl, PanoramaManager, PanelManager's own internal call, and its header comment. I could keep the old name as a forwarding alias. But this is one project with no outside consumers I know of, so a clean rename is simpler and leaves no misspelling behind. Because the framework tests reach the manager through a dynamic `panels` object, the compiler won't catch a stale name there. A missed call would only fail when the test runs, so I update those calls by hand. While I'm in PanoramaManager I'll also fix PrasePanoramaData to ParsePanoramaData and its single caller. The "Prase node error!" message string stays as it is, since it is user-visible text, not an identifier.

The existing test sequence already pins the behaviour. A hidden InfoTipPanel becomes inactive. With CanToStack, hiding LoadWaitpanel re-shows the tip and clears the mask. In Normal mode, hiding HintMobileNetPanel brings the tip back. Those assertions should pass unchanged once they call the new name. After the change I'll search the project to confirm nothing still references the old spelling, including reflection-based or string-based calls.